When sales receipts (and sales orders) with group lines are parsed, every nested line goes into flat GroupLine arrays. Nothing records which group each nested line came from, so the lines cannot be matched back to their group. Each group line should carry the index of its parent group.

Right now the parser sizes the GroupLine arrays by groupLineSize and fills them in one pass. grouplineitemcounter moves forward once for each nested SalesReceiptLineRet, and grouplinecounter probably tracks the group itself. The nested fields, such as GroupLineOther2 and GroupLineRate, line up by grouplineitemcounter. The index of the group a line belongs to is thrown away. The only way to get it back would be to count each group's nested lines again, which is fragile. The simplest fix is a parallel array, GroupLineGroupIndex, using the same int?-array style as the other nullable GroupLine fields. It gets allocated next to them, and the current group counter is written into it just before the item counter moves on. Entries left unfilled stay null.

The same pattern has to go into every receipt and sales-order parser, and into the list class that declares the property. I still need to check that each parser's group counter is read before it moves on, or the index will be off by one. A test should parse two groups with different numbers of nested lines and check that each line's group index matches.